A message box that offers an item can be shown with no item, and then it appears without the button that closes it. The player gets stuck with a box they cannot dismiss. With no item, the box should hide only the item slot, and the button should still show and close it.

In showMSG, itmObj is set to the "btn1" child. That same object supplies the MyButton for btn1, and the StorageItem is looked up separately under "item". Then itmObj.SetActive(false) runs, and only a non-null item brings it back. So the thing being hidden and re-shown is the button, not the item slot. The comment even describes this as intended, but what it really does is leave a box with no close control when the item is null. The two lookups are simply swapped. I make itmObj point at "item", take btn1 from the "btn1" child, and read StorageItem from itmObj. That way the existing hide-then-show-if-item logic applies to the slot. I also correct the comment.

Nothing probably calls this with a null item today, so a test has to call Game.ShowMessageItem in-process with null. It should check that the "item" child is inactive, that clicking btn1 is still possible, and that the click closes the MSGItem box. The non-null path should still fill and show the slot.